When a CREATE DATABASE statement is run from the SQL editor of the database window, the toolbar list of bases does not behave. The new base is not listed cleanly or picked. Its name gets written into the box's text next to the name already shown. Afterwards, the Base active menu acts on the wrong name, or on none, once the editor has the focus. This is seen under Mono. The new base should appear once in the list and be the one picked, and Base active should act on the base the list shows.

RefreshDatabase rebuilds the list only when the tool strip's parent reports InvokeRequired, and then it queues RefreshDatabaseInvoked through BeginInvoke. A base created from the editor is created on the UI thread itself, so InvokeRequired is false and nothing is rebuilt. I'll add an Else branch that calls RefreshDatabaseInvoked directly, so the list is refreshed at once on the owning thread. When the parent is Nothing, this branch also runs directly, which probably suits a list not yet placed on a strip.

AddDatabase and UseDatabase set SelectedText. On a ToolStripComboBox that replaces the selected part of the editable text rather than choosing an entry, so the new name lands beside the one already shown. Under Mono there is often no selection at all. Assigning Text picks the matching item instead. MenuBDDActive_Click reads SelectedText for the same reason, and under Mono that comes back empty once the editor has taken the focus. Reading Text gives the name actually shown. I'm not changing the DatabaseExiste check; a typed name that is not a base still falls through it.

A test should open the database window with SOURCES picked. It should create a folder, type a CREATE DATABASE with a path into the editor's RichTextBox, select it and run it through Exécuter. Then it should check three things: no messages, the list holds exactly MAGASINS and SOURCES, and the Text is MAGASINS. After moving the focus back to the editor, Propriétés de la base should open a ListeTables form titled MAGASINS.